Our custom XAPO effects, such as ChorusEffect, can't be attached to a real XAudio2 voice's effect chain. Setting the chain fails, so the effects only run in isolated unit tests. They should go onto a voice chain and pick up the voice's format, for example a 48000 Hz sample rate.

AudioProcessorBase currently registers every effect with min and max input and output buffer counts of 100. Its comment says this fixes the count at exactly 100. XAudio2 hands an effect one input buffer and one output buffer, so the registration probably fails XAudio2's validation, and SetEffectChain rejects it when a real voice builds the chain. The existing tests call the processor directly through a Run helper, which never touches the registration, so this has gone unnoticed. I'll set all four counts to 1 and rewrite the comment to say why. Other code may assume 100 buffers, for example where the lock parameters get checked, and that still needs a look.

For the test, I'll create an XAudio2 instance and a SubmixVoice with 2 channels at 48000 Hz. I'll set a chain holding a ChorusEffect through an EffectDescriptor. Then I'll assert that chorus.InputFormatLocked.SampleRate is 48000. That shows the chain accepted the effect and locked it to the voice's format.